When a prescription is dictated by typing, without mentioning the patient's DNI, sex or a brand name, the medicines in it do not reliably make it into the issued PDF. A dictation such as "amoxicilina 500 mg cada 8 horas por 7 días, paracetamol 500 mg cada 6 horas por 3 días" should fill both medicines. The rest of the patient data should then be asked for, and the resulting PDF should list both drugs. This is the ordinary way doctors dictate, so it has to work end to end.

The draft model leaves several fields as nullable strings when the dictation doesn't mention them. On the draft these are Sex and DocumentNumber. On each item they are Route and Brand. A plain dictation with no DNI, sex or brand leaves all of them null. Probably some step between the draft, the review/completion flow and PDF rendering assumes non-null strings and breaks or drops the medicines. Rather than null-check every consumer, I'm making these non-nullable with "" as the default. That matches how PatientName, Cie10, Quantity and the others already behave. Any code that currently tests for null on these four fields still needs a look and has to switch to an emptiness check. The Sex doc comment changes to say "F", "M" or empty.

The test should drive the real UI. It switches to typing mode and enters the two-medicine dictation. It waits for computed quantities to appear: 12 tabletas for paracetamol and 21 cápsulas for amoxicilina. Then it walks the completion questions: name, DNI, age, sex and indications. Because the medicines are already present, the flow should skip asking for them and go straight to review. After issuing without a certificate, exactly one Receta_45678912_*.pdf must exist in the data directory, and its text must contain both Amoxicilina and Paracetamol.